When the spectrum-deviation loss fraction is set outside the range 0 to 1, initialisation replaces it with descriptive text such as "no more than 100" instead of a usable number. Out-of-range values should be clamped to the nearest bound so the simulation keeps a valid fraction.

In Initialise, after base.Initialise(), the code checks verlusteSpektrumsAbweichung.Value. If it is above 1 it calls SetValueFromString("no more than 100"), and if it is below 0 it calls SetValueFromString("non-negative value"). These are messages, not numbers. Depending on how SetValueFromString parses its input, which I still need to check, this probably leaves the parameter unparsed, at a default, or in an error state rather than at a valid loss fraction. The "100" also suggests a percent scale that the comparison against 1 does not use.

I keep the two existing comparisons and the same setter, and pass "1" and "0" so the value is clamped to the bound it exceeds. Values exactly 0 or 1 are left alone. A test should set the value to something like 1.5 and to -0.2, run Initialise, and assert that Value comes out as 1 and 0. It should also check that an in-range value such as 0.3 stays unchanged.